The device model's parameter part files each declare shared data objects such as STD_LockingState_1, Tag and AnalogInput_ActInstance themselves. Because the parts come together as one class, those repeated member declarations collide. Each shared object should be declared exactly once, so the model builds and every dependency still finds it.

Right now this part declares Dev_CalHistoryCounter_1 and STD_LockingState_1 as public fields. Sibling parts of the same DeviceModel class also declare STD_LockingState_1, and some also declare Tag, AnalogInput_ActInstance, ModuleInfo_ActInstance or the target-mode fields. If these parts merge into one partial class, the repeated names are duplicate member definitions. So I drop the per-part copies and rely on a single declaration, which probably lives in a shared members part that still needs a look. I want to keep all the GlobalDep and dependency path strings unchanged rather than rename fields per part, because those strings are not checked by the compiler.

The edge case is the field type. Every copy has to agree, here EDDBitEnumerated16DataObject for the locking state, or paths like "$.Parameters.STD_LockingState_1" bind wrongly. The summary comments above the old fields stay behind and now sit on the next member, so they need tidying. A test should pin down that the class builds and that reflection finds exactly one STD_LockingState_1 and one Dev_CalHistoryCounter_1 with the expected types. Every dependency path should still resolve.